Several fields of the AbstractLogic partial class have long, meaningless names. They cover the attack button mode, the action component, the network object, the mover, the appearance component, the parameter block, the skill effect list, the action queue and the set of logics targeting this one. This makes death, revive, movement, input-cancel, skill-effect and HP-recovery logic very hard to read and review. Give these fields descriptive names everywhere across the class, with no change in behaviour. Maintainers should be able to tell at a glance which component each call reaches.

Today the AbstractLogic code reaches its collaborators through fields whose names carry no meaning. In the revive and death paths, `c24f5840894b819b0221c61feef13c2b7` is clearly the mover: it has Stop, MoveTo, GetSpeed, enabled and EnableMove_DeadRange. `caad3f6f3d9e3dc2f15400a5e6b0e271b` exposes SetAction and GetCurrentActionIndex, so it is the action component. `c5a0242e52d7661b2229ac0a1b72a457d` carries classType, networkID and classID and answers IsMyCharacter, so it is the network object. `cc9668cef7455982728b1fd176cd4b835` has MAX_HP, GetHP, IsImmune and ResetParameter. `cba90017ffd43b87251755c1518eca280` has ResetAppearance. `c72229457c87dd10d2a4795511c578c5b` is compared against AttackButtonMode values, and `c8af990522c9f6f3964f68a13243d26bb` is a dictionary of AbstractLogic to bool that holds the targeters.

The code works, so the problem is readability. Without names, a reader has to infer each field's role from the methods called on it. Doing that in every partial file of the class makes mistakes easy. I'll give them the names actionObject, networkObject, movableObject, appearanceObject, parameter, mAttackMode and addedAttackTargetedFromObjectist. In the other partial files I'll also name skillEffects and actionQueue. Each name follows from how the field is used, and I keep them close to the surrounding style, where members like stageObject, collider and regenTime already exist.

I'm limiting this to fields whose role is unambiguous from their usage. Others stay as they are for now, since guessing a wrong name would be worse than leaving an unclear one. These are the copy dictionary `c862fb2286e592f62f74b84b086da01d3`, the saved death position, the mover-enabled flag, the stored move flag and its target, and the current action index. Renaming is a pure substitution, so no expression, condition or Constants lookup changes. For example, the byInput check still compares mAttackMode against Constants.Int(70351), and ReleaseTargeters still copies into the second dictionary before walking it.

One real hazard is shadowing. In the HP-recovery estimate, a local named `parameter` belongs to each attacker and is used for GetAtkMotionDmg and AS. Once the field is also called `parameter`, the argument that meant this character's own parameter block must become `this.parameter`. Otherwise it would silently pass the attacker's parameters to itself. Any other method with a local or argument named parameter, actionObject or networkObject needs the same check. The new names also must not clash with existing members or with names in derived classes.

The field declarations live in another partial file and have to be renamed together with every use, or the class will not compile. If any of these fields are serialized by Unity, a rename can drop values assigned in the inspector or in prefabs. That still needs a look, and probably a FormerlySerializedAs attribute where it applies. Subclasses and other classes that touch these fields through protected or public access also have to follow.

For testing, the key point is that behaviour is identical. The project must build with every reference resolved. Death then revive should still restore the saved position, re-enable the mover from the flag, and reset appearance. HP on revive should still be the ceiling of MAX_HP times the ratio. The click effect should still appear only for the player's own character. The HP-recovery estimate should still give HP over 75 with no attackers, and 4 for 300 HP, though that early return never reaches the own-parameter argument.